Compacting the databases does nothing in the one place it is meant to run. When the app restarts with /vacuumdb, the vacuum step runs before anyone signs in. With no signed-in user it finds no databases, so it reports nothing to do and finishes, and the files stay bloated. Instead, before sign-in it should compact the database files of the user who last signed in on this machine. When there are truly no databases to compact, it should still do nothing and finish cleanly. Without this, users who ask for a compaction never get one.

The existing test, VacuumWithNoSignedInUserFindsNothingToDoAndStillFinishes, treats "no signed-in user means nothing to do" as the expected result. Set that beside how SfWindowsApp.StartDbVacuumIfNeeded uses the view model: on a restart with /vacuumdb, before sign-in. At that point IIdentityService has no AppUser or LocalUser. VacuumDatabasesViewModel probably resolves the database folder from the current identity's local user, so it comes up empty every time it is actually triggered. That is why the request never has any effect.

The fix I want is for the view model to fall back, when no one is signed in, to the local user with the most recent LastLogin in the local user store. It then vacuums the databases under that user's UserDBGuid folder inside IDbPathProvider.DbFolderPath. The other option the code suggests is to delay the vacuum until after sign-in. I prefer the fallback: the whole point of the restart is to compact while nothing else holds the files open. After sign-in, sync and the mounted drive may already be using them. Choosing by last login is the natural reading of "whoever was using this machine". If there are no stored users, or that user's folder holds no databases, ShouldVacuum should report false or VacuumDatabases should finish with nothing done, and it must not throw. I need to check how ShouldVacuum and VacuumDatabases each handle that empty case.

For the test, I clear AppUser and LocalUser on the identity service. I store a fresh LocalUser through RoamingLocalUserService with a unique Id, a new UserDBGuid and LastLogin set to now, so it wins the last-login choice even if other users exist. Then I build a real SQLite file, items.db, in that user's folder. To make it bloated, I insert twenty 50000-byte zero blobs and delete them all, which leaves free pages a vacuum can reclaim. The test then pins down that ShouldVacuum returns true, that VacuumDatabases reports more than zero databases handled, and that the file is smaller than before. Cleanup deletes the user and the folder in a finally block so other tests are not affected.

I keep the old test but rename it to VacuumFindingNoDatabasesDoesNothingAndStillFinishes. "No signed-in user" no longer implies nothing to do, and the remaining guarantee is about finding no databases. Its body probably still holds, but I need to confirm that the fallback cannot pick up a leftover user from another test and make it flaky.